The word grid can throw an ArgumentOutOfRangeException when it asks for error text on header cells or header rows, where the row or column index is -1. Header cells should be left without error text so the grid keeps working normally.

Today the CellErrorTextNeeded handler for i_DataGridViewWord indexes Rows[e.RowIndex] and Columns[e.ColumnIndex] directly. RowErrorTextNeeded does the same with Rows[e.RowIndex]. The grid can raise these events with an index below zero, for column headers or the row header column, for example. When that happens the indexer throws before the DataRowView check runs. The null check on row comes too late to help, because the throw happens first.

The smallest fix is a guard at the top of each handler that returns early when e.RowIndex is below zero, and for the cell handler also when e.ColumnIndex is below zero. A try/catch would work too, but it would hide real faults. An upper-bound check is probably not needed, since the grid supplies these indices. Header cells carry no bound data, so leaving their error text empty is correct. A test should raise both events with -1 indices and confirm there is no exception and no error text. It should also confirm that valid cells still show their DataRow column errors.